The XML export of the detail grid copies the grid's table into a local `DataTable` called `dtSourceTable`. That name suggests it is the data source, when it is really the copy being trimmed and written out. The local should be renamed to say what it is, without changing the XML produced. Readers of this export code should not mistake which table gets modified.

Right now the method reads `detailGridControl.DataSource` into `dt` and clones its schema into `dtSourceTable`. It imports every row, drops the first column, sets the table name to "AdvanceSmartList" and writes it through an `XmlTextWriter` into a string. The work is fine, but the name is backwards. `dt` is the real source, and `dtSourceTable` is the export copy that gets its column removed. Someone skimming the code could think the grid's own table loses a column. I'll rename it to `dtExportTable`.

The similar export routine elsewhere uses `myTransposedDataTable`, which is also misleading because nothing is transposed. I'm renaming that one to `exportDataTable` so both read the same way. This is a rename only, with no change to logic, so the clone, ImportRow, RemoveAt(0) and WriteXml calls all stay as they are. A test should check that the XML string is byte-identical before and after, including that the first column is absent and the root element name is unchanged.